The Tableau extract-refresh task list in this editor misbehaves when a load is overlapped by a newer one, for example after the connection changes or a reload starts. An older, cancelled load can still fill the list with stale tasks. It also ends the loading state while the newer load is still running. Only the latest load should update the list and finish the loading state.

The async loader reads this.cancellationTokenSource on every use. It passes that token to ResolveVersionAndCreateAsync and GetExtractRefreshTasksAsync. In finally it always calls OnAfterLoad. If a new load replaces cancellationTokenSource while this one is awaiting (probably by cancelling the old source and creating a fresh one), several things go wrong. The second await can pick up the new token. A driver call that completes even though its token was cancelled still lets the old load go on to pick the selected task from its list. Its finally then calls OnAfterLoad and tears down the loading state that the newer load just set up through OnBeforeLoad.

I will capture the source in a local right after OnBeforeLoad and use it for both calls. I will call ThrowIfCancellationRequested once the tasks come back, so that a superseded load stops before it touches any state. In finally I will call OnAfterLoad only when the local is still null (failure before capture) or still equals the field. Comparing the source by reference is simpler than adding a generation counter, and the field already marks which load is current. The two other editors have the same shape and get the same fix. A test should start a load, swap the source while it is pending, let the first load finish, and check two things: the list is not filled from it, and OnAfterLoad runs only for the second load.